The activation screen code is hard to read and maintain. Static fields have cryptic names such as `_vn`, `_c` and `_cid`. Parameters are called `this_this`, `sender1`, `this_size` and `metricsA`. The method that downloads the corporate vault is named as if it downloaded media. Keyboard-hiding calls pass a bare `0` instead of a named flag, and a few calls carry null-forgiving markers that the rest of the file doesn't use. I want descriptive, consistent names throughout, with no change in behaviour, so the activation flow is easier to follow and review.

The activation activity holds three pieces of state from the activation response in static fields: the version, the corporate name and the corporate id. These are currently `_vn`, `_c` and `_cid`. They are set in `HandleActivationResponse`; the version and corporate name are cleared at the start of `ActivateNow` and shown in the upgrade label while downloading, and the corporate name and id are used later when the OEM row is written to the master database. Anyone reading those later uses has to scroll back to learn what `_c` means. I'll rename them `_version`, `_corporate` and `_corporateId` and update every reference, including the two `UpdateMasterDB` statements. The strings those statements build stay the same, because only the field names change.

The parameter names have the same problem. `ActivateNow` and `HandleActivationResponse` take an `Activate` called `this_this`, which reads like a typo. Both methods only use it as the activity to find views on, toast against, lock or release inputs on, or ban, so `activity` fits. The event handlers `TbOnFocusChange` and `LayoutOnTouch` take `sender1` where the usual name is `sender`. In the orientation code, `metricsA` has no `metricsB` next to it, so it becomes `metrics`.

The download method is public and called `DownloadMedia`, but it downloads the corporate vault. Its progress dialog says "Corporate Data", and the dialog that calls it is reached from `DownloadVaultFile`. I'll rename it `DownloadVault` and its `this_size` parameter to `size`, then fix the positive-button lambda that calls it. Since it's public, I still need to check the rest of the project for other callers before renaming. While in that method, I'll drop the temporary `labelText` and assign the concatenated string straight to `lbUpgrade.Text`. The text stays "Activating … Version … (…) ".

`HideSoftInputFromWindow` is passed a literal `0` for its flags. I'll use `HideSoftInputFlags.None`, which probably maps to the same zero value, so keyboard behaviour shouldn't change. The same call exists in another file's focus-change listener, and I'll update it too so the two match. A quick search for other `HideSoftInputFromWindow(…, 0)` calls is worthwhile.

A few calls use the null-forgiving `!`: the two validation toasts and the `ResponseHeaders` lookup for Content-Length. Other `Toast.MakeText(...).Show()` calls in this file, such as the "Activation Code Not Valid." toast, already go without it, so removing the `!` makes the file consistent. The operator has no runtime effect. One caveat: if nullable reference types are turned on for this project, removing it could bring back compiler warnings, so I'll check the build output. I'm leaving the logic, the SQL text construction and the download flow otherwise as they are. This is a rename-only pass, and mixing in behaviour changes would make it harder to review.

There's little new behaviour to test, so verification is mostly about regressions. The project should build with no dangling references to the old names. A manual run through activation should show the same upgrade label text and progress dialog, a working Cancel path, and a keyboard that still hides when a field loses focus. After a successful activation, the OEM table should get the same CID and Name as before. An invalid code should still increment the attempt counter and release or ban inputs at the same threshold.